The hook that builds a request's outgoing message and the field that stores the caller's answer callback have vague names across the service request types. The base class is being renamed for clarity. This request must follow that renaming so it still compiles and behaves exactly as before.

ApplySerialKeyRequest overrides the base's CreateMessage to build its Message with the serial added. SetAnswer stores the callback in onComplete, and the nested helper's InvokeSuccess reads owner.onComplete, casts it to IServiceAnswer<SerialKeyResult>, and calls succeed with the result when it is present. The renaming is probably happening in ServiceRequestBase, where the override and the field are declared. This class has to follow it, or the override no longer matches anything and the field reference fails to compile. I am keeping the change a pure rename, with no change in behaviour.

Because the field now shares its name with SetAnswer's parameter, the assignment must be written as this.answer = answer. Otherwise the parameter is assigned to itself and the field stays null. InvokeSuccess reaches the field through owner.answer, so its local variable named answer causes no conflict. Other request subclasses probably need the same edits, and that still needs a look. A test should confirm that a succeed callback passed to SetAnswer still fires when the request succeeds.